Copying an element on the badge designer loses most of what the user set. A copied label comes back with default text, font, colour and alignment; a copied line is always solid; a copied text field is unbound; and the base object's clone is always a plain base object, whatever the original's type. A copy should match the original in everything except its name.

Right now BaseDesignerObject.Clone builds a new BaseDesignerObject and copies Size, Location, BackColor, BorderColor, BorderWidth and Border. Every subclass overrides Clone by building its own type from scratch and copying only a few fields. So the label drops its text, font, text colour and alignment, the line drops LineStyle, and the text field drops Field. None of them call the base, so each copies a different subset and they drift apart.

I'll have the base create an instance of GetType() through Activator.CreateInstance with nonPublic set to true, so a subclass whose constructor isn't public still works. The base then copies the shared properties, and each override calls base.Clone, casts the result, and adds only its own fields. Name stays uncopied, so a clone keeps its type's default name. The doc comments need updating to match. Since BorderWidth is a float, its DefaultValue attribute should use typeof(float), not int. A test should clone each subclass and check that the clone has the same runtime type, equal property values and a name different from the original's.